Mission and popup scripts keep repeating the same boilerplate on UI Images: activating and fading in, fading out while stopping clicks, snapping alpha to fully visible or fully hidden, and filling a Text from the language table by text id. We want short, shared helpers on Image and Text that mission code can call directly, so this logic is written once and behaves the same everywhere.

Today the static ExtendClass holds a few general helpers, such as the swap that logs "Swap Error! Not have RectTransform", but nothing for Image fades or localized text. Mission code therefore has to call DOFade, poke at color alpha and call LanguageManager.Instance.GetText itself every time. I will add extension methods to that class. Show activates the GameObject and fades alpha to 1 over 1 second. Hide fades alpha to 0 over 1 second and, by default, turns raycastTarget off so a hidden image stops taking clicks. Passing false keeps it clickable. Hide does not deactivate the object, so callers that need that can do it on completion. Both return the Tweener, which lets callers chain OnComplete or delays.

Visiable and InVisiable set alpha instantly and keep the RGB values. SetText casts the TextID enum to int and looks it up as a string key. This depends on the Language.json keys being numeric strings that match the enum values, and that still needs a check. Note that Show never turns raycastTarget back on, so an image hidden with the default setting stays unclickable after Show. A test should cover exactly that, plus the alpha end values and the returned tween.